Deleting a basket line that has complimentary (gift) lines attached takes the gift lines off the list too, but the basket item count drops by only one. The badge and count then disagree with what the basket shows. Separately, after going back to the main product groups, the search button shows its default icon but still acts as if search is open. Both should match what the user sees.

In the order-delete handler, a successful response makes the code find `row_delete` and collect `list_delete_complimentary`, meaning every line whose `Pk_parent_complimentary` equals `_pk_delete`. It removes all of them locally and rebinds `_listView_order`. It then lowers `StaticVariable.Information.Count_sales_factor` by exactly one before copying it into `count_order`, so each removed gift line leaves the count too high. I'll subtract one plus `list_delete_complimentary.Count`. I could recount from `_list_sales_factor_detail`, but `Count_sales_factor` is a shared global that other pages probably keep up by small relative steps, and I'm not sure the local list always matches it. Adjusting by the number of lines actually removed is the narrower fix. A line with no gifts still drops the count by one. The comment above the block needs rewording to fit. I leave the `Sum_sales_factor` handling alone in this task.

In the group list, moving back to `_pk_parent == 0` resets `btn_search.IconImageSource` to the search icon and sets the title, but it leaves `_is_show_search` as it was. The next tap can then toggle the wrong way, so I'll clear the flag in the same branch. Tests should delete a line that has gift children and check that `count_order` drops by all of them. They should also check that the first search tap after returning to the root groups opens the search.